In the spherical harmonics irradiance code, `PremultiplyConstants` and `GetFoldedParameters` store the number of coefficients per colour channel in a local named `order2`. The name reads like a second order value rather than a count of coefficients, which makes the indexing into the flat `data` array harder to follow. The local should say what it holds, and behaviour must not change.

Both methods compute `order * order` and use it as the stride of one channel inside the flat `data` array. `PremultiplyConstants` loops over each channel and multiplies that many entries by `NormalizationConstants[j]`. `GetFoldedParameters` multiplies it by the channel number to find each channel's base index before reading fixed offsets such as 3, 1, 4, 5 and 8. Calling it `order2` hides that meaning. I'm naming it `coefficientsPerChannel`, which is exactly what order squared is for an SH expansion of that order. Pulling it into a shared property is possible, but `GetFoldedParameters` takes its own `order` parameter that shadows the field. So a local in each method keeps the two sources of `order` as they are now.

This is a pure rename. The expressions, loop bounds and offsets stay the same, and nothing outside these two methods needs touching. Existing tests should still pass. If I add one, it should check that `GetFoldedParameters` fills `parameters` in the same order for a multi-channel input, and that premultiplication scales each channel's block by the matching constants.